The GUI test classes leave global state behind. Once the GUI world is booted, later test classes in the run no longer find Assets/Resources and may see Application.isPlaying set to false. Test outcomes then depend on run order. Every GUI test class should clean up after itself. Separately, the image test should also check that setting alpha on one image does not leak into another image's shared material.

Booting the GUI world points Host.ResourcesRoot somewhere else. Only LayoutPreviewTests has any cleanup today: it implements IDisposable and sets Application.isPlaying back to true. Even that class never resets ResourcesRoot. Every other GUI test class (Image, Text, Loader, Button, Scroll and the rest) restores nothing. So whichever class runs next inherits whatever the previous one left behind. I'll add one abstract base, GuiTest, whose Dispose nulls ResourcesRoot and sets isPlaying to true. Every GUI test class will derive from it, and I'll drop the one-off Dispose in LayoutPreviewTests. A shared base is better than copying Dispose into each class, because adding a new reset later then means editing one place. I need to check that a null ResourcesRoot really does mean the default Assets/Resources lookup.

In ImageTests I'll pin down the per-instance alpha behaviour. Setting alphaInShader to 0.5 on a's _object should read back as 0.5. The _Alpha value on the shared material of b's "image anchor/image" MeshRenderer must not become 0.5. That catches an alpha write that lands on a material shared between images.